The TimeManager stores its elapsed whole seconds in a field named `tmp`, which tells a reader nothing. The field should have a name that says it holds the whole seconds returned by `Timer()`. The displayed timer and the returned value must not change.

Each frame, TimeManager truncates `Time.timeSinceLevelLoad` to one decimal for the on-screen text, so 12.37 becomes 12.3. It then casts that value to int and keeps it in `tmp`, which `Timer()` returns. The name `tmp` suggests a scratch value, but the field is real state that outlives the frame and is read from outside through `Timer()`. I'm renaming it `_seconds`, which matches the underscore convention of `_timer`. This is part of a wider sweep replacing vague names such as `nodalOp`, `nf`, `an` and `cPlayer` in other classes.

The field is private and only read through `Timer()`, so renaming it only touches the declaration, the assignment and the return. Callers keep using `Timer()` by the same name. Behaviour stays identical: the display still truncates to one decimal, and `Timer()` still returns whole seconds. Any existing test of `Timer()`, or check of the timer text, should pass unchanged.